Each library type is tied to one metadata source, so there is nowhere to choose a different provider for a particular library. Comic libraries also cannot be matched against ComicVine dump data or comics.org. I want admins to pick a provider per library and keep comic series matches and manual corrections stored per series, so that enrichment lasts across restarts and a manual fix is not overwritten by automatic matching.

The AppDbContext currently exposes sets for safe-mode hidden libraries and the discover projections. OnModelCreating sets up indexes such as the unique (UserId, LibraryId) pair on SafeModeHiddenLibrary. It has nothing that records a per-library provider choice or any per-series comic match state. The new models are LibraryProviderSelection, CvDumpSeriesMatch, CvDumpSeriesOverride and SeriesComicsOrgOverride, and the AddComicMetadataSources migration already creates their tables. The context needs DbSets for each of them, and the model must declare the same keys and indexes as the migration, or EF will report model drift at the next migration. Provider is stored as a plain int mapped from the MetadataProvider enum, and MatchTier maps from CvDumpMatchTier, so neither needs a value converter.

I am declaring the uniqueness rules as unique indexes: LibraryId is unique on provider selections, and KavitaSeriesId is unique on matches and on each override table. Relying on service code to upsert carefully would let duplicate rows slip in under concurrent writes. The unique index makes the database reject them, and it also speeds up lookups by library or series. Matches and overrides stay in separate tables so that automatic rematching can delete or replace match rows without touching admin overrides. The migration must create matching unique indexes. Tests should confirm that a second selection for the same library, or a second match for the same series, throws DbUpdateException, and that the model snapshot has no pending changes.